The popup framework lives in the namespace DormeBex and the text/localisation manager in DrateLio. These names are unclear and do not match the project's HD-prefixed namespaces such as HDNetwork and HDSocial. Rename both to HDPopup and HDText so the code reads consistently and the owner of each piece is obvious. Behaviour must stay the same.

Today the popup test file imports DormeBex and calls DrateLio.TextManager.instance.GetText in its language test. That test expects "FR Settings" for Popup_Preferences_Title under French and an empty string for an unknown key. Other namespaces in the project already carry an HD prefix, including HDNetwork.NetworkManager and HDSocial. The popup and text namespaces stand out and tell a reader nothing about what they hold. This is a pure rename, so I am not adding any aliases or shims. Every reference moves to HDPopup and HDText.TextManager, and the type and member names stay as they are.

The rename cuts across the codebase. The popup classes (TextPopup, CouponTextPopup, AppUpdatePopup, PreferencesPopup) and GameMain need their using directives and TextManager calls updated. So do the network, save, store and popup tests, including the fully qualified PopupManager helper. The namespace declarations themselves live in files I still need to find and edit. The existing assertions are the check: the localised strings and the empty fallback must come back unchanged after the rename, and the whole project must still compile.